When a tag is saved and the text in a fixed-length string field is longer than the field, the extra characters spill into the bytes after it. The next fields get corrupted, such as a count or a block reference. Over-long text should be cut to the field's length so the fields that follow read back intact.

Both the instance Write and the static WriteString loop over every character of the string and write one byte per character. They take no account of stringlength or length. After that they compute the padding as the length minus the string's length. For an over-long string that value is negative, so there is probably no fill, and every extra byte has already landed on the following fields. This is how a 40-character sequence name overruns a 32-byte field and clobbers Bitmap_Count.

I'll bound the write loop by both the string's length and the field length in both methods. The stored Value stays untouched, and short strings still get their zero fill as before. I could shorten Value in its setter instead, but the property grid writes Text directly, and truncating at write time covers every path into the file. Convert.ToByte still throws on characters above 255, as the doc comment says.

The test should give over-long text to two fields, one 32 bytes and one 64 bytes. It should check that each reads back cut to exactly its field length, and that the field after each one is unchanged: Bitmap_Count still 5 and the permutation chunk count still 0.